The buy-in (take coin) page and the callers that open it use bare numbers: command codes 29 and 87, and an open-type of 1. Readers can't tell what these mean, and a change to the protocol or open types could quietly break sit-down and buy-in. Every use should refer to named values.

In the Game42 take-coin page, the sit-down path sets `sendData.cmd = 29` on a `CS_CMD_ROOM_SITDOWN`. The input-money path sets `sendData.cmd = 87` on a `CS_OPEN_INPUT_MONEY`. The callers in `UIGame4Player` and in the PointGame code all pass a literal `1` as the open type to `OpenTakeCoinPage`. That page already compares the type against `OPENTYPE_SITDOWN`, so the named constant exists. The callers just don't use it.

For the command codes, I'll cast the entries from the project's `Cmd.CMD_Sent` enum, `CMD_ROOM_SITDOWN` and `OPEN_INPUT_MONEY`, to `short`. That keeps the field type unchanged. I still need to confirm that those members really equal 29 and 87, because the wire format must stay the same.

For the callers, I'll pass `UITakeCoinPage.OPENTYPE_SITDOWN` instead of `1`. That is only correct if the constant's value is 1, which I'll verify. Otherwise these calls would stop taking the sit-down branch.

A test should check two things. First, the JSON sent for sit-down and for input-money still carries 29 and 87. Second, opening the page from each caller still sends the sit-down request.